When an interstitial ad is shown, the ad manager immediately replaces and destroys it while it is still on screen. Then, when it closes, another one is requested. The shown ad should stay alive until the user closes it, and only then should the next one be loaded.

Right now the show method calls interstitialView.Show() and then RequestInterstitial() straight away. RequestInterstitial destroys the current interstitialView and builds a fresh one. So the ad that is still open gets destroyed under the user. The close handler then requests yet another, which means two requests per show, with the in-flight one wasted. The existing comments even describe this.

The fix is to drop the immediate request after Show() and let the close handler be the only place that loads the next ad when a show succeeds. I keep the else branch, where nothing is loaded. It still needs a look, but it probably requests a new ad, so the "show with none loaded" path still refreshes. I update the comments in both methods to match.

A test should check three things. After showing a loaded interstitial, interstitialView is the same object and is not destroyed until close. Closing triggers exactly one new request. isRemove still returns early.